The language buttons in the config popup pass bare numbers (0 to 3) to pick a language, and the highlight switch matches those same bare numbers. Nothing ties these numbers to the language order the localizer uses, so they are easy to misread or get out of sync. The popup should refer to languages by the localizer's named values. Behaviour must not change.

Today TapLangButtonJPN, ENG, CHNT and CHNS call SetLocalizeIndex with 0, 1, 2 and 3. The highlight switch turns the JPN, CHNT and CHNS buttons on for cases 0, 2 and 3. Those numbers only work because they happen to match the language order inside CommonLocalizer, and nothing in this class says so. The same kind of cleanup is going on in the localizer's CSV column indexing and in GameManager's chapter and gravity checks. I want this popup to use CommonLocalizer's language constants (DEF_LOC_JPN, DEF_LOC_ENG, DEF_LOC_CHN_T, DEF_LOC_CHN_S) in both the tap handlers and the switch, so the meaning of each index is visible where it is used.

Because the values appear as case labels, they have to be compile-time constants. A static readonly field would not compile there. I need to check that they are declared const with exactly the values 0, 1, 2 and 3, or saved preferences would point at the wrong language. I am not changing how the English button is highlighted; that branch falls outside the cases I am editing, and its handling still needs a look. A test should confirm two things: each button still stores the same index as before, and the matching button still shows GI_ButtonON with white text.